In the transaction executor, the ExecuteDataRow branch names its adapter and data set with an odd "2" suffix, unlike the similar branch above it. Rename them to the plain names so the two branches read alike and are easier to maintain. Behaviour must not change.

The ExecuteDataRow case builds a SQLiteDataAdapter from cmd, fills a new DataSet, and, when the first table has any rows, puts its first row into item.Tag. When there are no rows, Tag keeps its old value. The comment "As above" refers to an earlier case that probably does the same thing with plain da and ds. The suffixed names look like they were meant to avoid a clash, but both variables live inside their own using block. That scope already keeps them apart from same-named locals declared inside another case's own using block, so the suffix adds nothing and makes the code look like it needs special handling.

C# still rejects a nested local that shadows a local in an enclosing scope. Before renaming, I need to check that nothing named da or ds is declared at the switch, loop or method level around this block. Nothing else needs to change. A test should confirm that the behaviour stays the same: a query that returns rows sets Tag to the first row, and an empty result leaves Tag untouched.